When a suspended subscription is resumed by any notification other than Delete, the notification broker keeps its node in the suspended set even though the node is active again. The node then sits in both places at once. Every later step has to allow for that, and resume-related logic can treat the same node as still suspended. A resumed node should leave the suspended set whatever notification resumes it.

Right now Resume takes the node out of m_SuspendedNodes only when the notification type is Delete. For every other type the node stays in that dictionary. The comments on m_SuspendedNodes and on RemoveSubscriptionFromCollections accept this: they say a node can be in both dictionaries, which is why removal checks both. So m_SuspendedNodes is not really the set of suspended nodes. After a non-Delete resume it still holds the entry for that token, and a later suspend or resume on the same token probably finds a stale node there. I see no reason for the Delete-only condition. Resuming means the node is no longer suspended, whatever notification caused it.

The simplest fix is to remove the token from m_SuspendedNodes every time Resume gets past its early return. I will not try to make every reader of the dictionary tolerate duplicates. RemoveSubscriptionFromCollections can go on checking both dictionaries, since a node may still be in either one. Only its comment changes so it no longer says a node can sit in both dictionaries. The field comment on m_SuspendedNodes should say that Resume moves nodes back. The merge path, where the suspended node passes false to ObjectCreated when a new active node exists for the token, is not affected by the removal.

A test should suspend a subscription, resume it with a non-Delete notification such as a change, and assert that the token is no longer in m_SuspendedNodes. It should also check that suspending and resuming the same token a second time behaves cleanly.